In the file list view's day-by-day paging, the count of file views already built for a day is stored in a variable called `count2`. The name does not say what it counts, so the paging logic is hard to follow. It should be named after what it holds, and behaviour must not change.

The loop takes the number of entries already in `onedayfiles._FileItemsDic`. It skips every index below that number, so repeated calls on the same day keep paging from where they stopped. After the loop it reads the count again and advances `_CurrentLoadedDay` only when the count is at least `files.Count`. The same variable `count2` carries both values, and the name says nothing about either use. The sibling controllers and views have the same kind of opaque `num`-style names, and they get the same treatment.

I will rename it to `builtCount`, because it holds the number of views already built for the day. I will keep the single variable for both reads and not split it in two, so the change stays a pure rename. The comparisons stay as they are: `i < builtCount` for the skip and `>=` for advancing the day. No test should change; the existing paging behaviour, including partially built days, should still pass as before.